Several gameplay regressions need covering. Level maps whose rows start with spaces are measured too narrow, so the player lands in the wrong cell. After all NPCs are cleared, control should go back to the player and the NPC should stop taking input. A run button that is moved by grid position should still trigger the belt from its new cell.

LevelData.GetWidth currently trims both ends of the whole text and of each row. A map like "  ###" with "  #@O#" is indented, and that indent is part of the layout. So the width comes out short and the columns probably shift. Trimming only trailing whitespace keeps the indent, giving a width of 6 for that map. In the job test I assert the width, and I assert that the player sits at Cell(3, 1) after LoadLevel. The box on the goal must still turn green, and the victory check must still behave as before.

The RunButton GridPosition setter calls SyncPositionToGrid today. I want it to place the transform through GridManager.Instance.GridToWorld and to skip that when no GridManager exists. The test moves the button to Cell(4, 1), presses "d space" and expects the belt count to go from 2 to 4. For switching, after ClearAllNPCs the NPC's GetInputEnabled should be false and the player's true. Whether ClearAllNPCs already hands control back still needs a look. Alongside this, NPC block pushes are refused when the player stands on the target cell, and rule tests cover that.